Players have no way to change their dog's name and gender, or their own name and gender, from inside the game. The bag's rename card for dogs and the player-name card should each open a change view inside the L2 window, prefilled with the current name and gender. Confirming should send the new values to the server. The server's reply should update the stored dog or role data and the open screen, show a success note, and return to the detail view. An empty name must be refused with a message and never sent. Tests should hold both flows end to end.

The test class already drives screens through small helpers: `Screen` builds a component on a new object, `InGame` starts a harness with scripted server replies keyed by request number, `Sent` reads back an outgoing request, `Says` checks the on-screen message, and `GameHarness.RunUntil` waits for a reply to land. The tests above this point exercise the L2 window's radio tabs and the owner/action contents. Nothing yet covers renaming, and the feature itself is being built alongside: the two send methods on the net base for 4054 and 4055, the reply handling for 4167/4168/4169, a dog change content, and a player detail with its own change panel.

Both flows start from a card in the bag, so I want one helper that sets up the scene a card tap needs. It creates the house but leaves it disabled, so its `Start` does not run and pull in the rest of the house. It also creates the tutorial screen, the L2 type window with seven radio tabs, and the note window with its diamond icon. The card is a `UIButton` whose `Data` is the goods id and whose target is the house's `DailyItemClick`, so a tap goes through the real dispatch rather than calling the view directly. A second helper makes a button wired by method name to a target. That matches how the confirm buttons are hooked up, and it lets the tests invoke `ConfirmChangeClick` the way a tap would.

For the dog, goods id 99007 is the rename card. The tap should turn the change content on, set the window title to `ChangeInfoTitile`, and prefill the field with the shown dog's name, probably "Lucky" from the harness data, with gender state 0. After typing "Rex", toggling gender and confirming, the request must carry the dog id 1, "Rex", and byte 2. This pins the state-plus-one mapping between the toggle and the gender byte. The scripted 4167 reply must then reach `GameData` for dog 1 and `InfoExChange`'s current dog. The note text must be the success string, and the owner content must be back on with the change content off, which shows the back step happened.

The player card is harder: there is no player-name entry in the goods table. Rather than edit configuration for a test, I reach into `GoodsManager`'s private `GoodDict` by reflection and add a 99990 item of type "playername". The tap should move the house into `Player_State` and show the change panel over the detail panel. It should also set the change title and prefill "Player".

The empty-name edge case belongs in the player test. Confirming with an empty field must show `ChangeNameEmptyNote`, and no 4055 may appear in the server's requests. Then "Max" with the gender toggled must come back through the 4168 reply into `RoleInfo` as name "Max" and gender 2. The detail panel must be visible again, showing "Max" with gender icon state 1. That last check proves the detail view is redrawn from the updated info, not just revealed.

Both field objects need a `SpriteText` hint child for `show_text` before the first frame, or the text field will probably fail when it sets up. The test file also needs `System.Collections.Generic` for the dictionary cast. The 4169 failure path has no test here; it may be worth adding one later.